Guide completion messages are sent with bare numeric ids (56802, 56804) typed in at the call site. These are easy to mistype, and they drift from the server's routing table. The sends should refer to a shared, named message-id definition so they stay correct and readable.

Right now SendUnitDone and SendStepDone call MainSocketController.Instance.Send with the literals 56802 and 56804. The only thing linking those numbers to CSGuideUnitDone and CSGuideStepChange is that they are passed in the same Send call as those messages. The same pattern is being replaced across the project with named op ids on OpDefine, for example CSGetPlayerTypeInfo and CSWarUseWeapon. For consistency I want this file to use them too. I'm not adding a local constant, because that would only duplicate the central table.

The named entries have to resolve to the same values the server expects. Before switching, I still need to check that OpDefine.CSGuideUnitDone is 56802 and OpDefine.CSGuideStepChange is 56804. I also need to check that their type matches the Send overload's parameter, so the call doesn't hit a different overload or need a cast. Once the numbers are gone, the comment about 56802 and 56804 becomes stale and should be reworded. A useful test would capture the id passed to Send for both methods and assert it equals those values.